When no markup is selected, the document's properties toolbar now carries a button for the measurement totals. Right now that button cannot say anything useful on its face. It should show a short summary: the first total that has a value, with its kind, as in "Length 20.0 ft". When nothing has been measured, it should be blank. That way users can see their running totals without opening the flyout.

The totals view model keeps `MeasurementItemList` and, in its refresh loop, writes the formatted `Current` and `Total` strings into each row's item. Nothing on it offers a single short string that a toolbar button could bind to as its title. The interface `IMeasurementTotalsViewModel` also needs this string, because the new toolbar component gets the totals through that interface. I'll add a read-only `HeaderText` that starts empty. After the loop, I'll set it from the first row whose `Item.Total` is not an empty string, joining that item's `Title` and `Total` with a space.

The rows are already formatted at that point, so reusing those strings keeps the header in step with the list. I'm probably relying on `Format` returning an empty string when a kind has no total; I need to confirm that. Since the view model implements `INotifyPropertyChanged`, I'll raise `PropertyChanged` for `HeaderText` on every refresh, and finding the first row with `FirstOrDefault` gets `System.Linq` in. A test should pin down an empty header at the start, the first non-empty kind after measuring, and a return to empty after totals are reset.